The waypoint-patrol code in EnemyControl uses misleading field names. `betweenDistance` actually holds a normalized direction vector, not a distance, and `betweenDistanceCount` is the index of the node being headed for, not a count. SawControl has the same names. This makes the ping-pong movement hard to read and easy to misuse. The fields should be renamed to say what they hold, with no change to how enemies or saws move.

Right now EnemyControl keeps a Vector3 `betweenDistance`. It is set once per leg to the normalized vector from the enemy to `wayNodes[betweenDistanceCount]`. Each frame the enemy checks the distance to that node, steps along it at `speed`, and when that distance was under .5 flips `reverseMove` at the ends and steps the index up or down. The names suggest a distance and a tally. The vector is really a heading and the integer is really the current target node's index. Anyone reading the ping-pong logic has to reverse-engineer that. I am renaming them to `direction` and `nodeIndex`. That is better than adding comments, because the comments already explain the behaviour and the names still contradict them.

This is a pure rename. The logic, the .5 threshold, `speed`, and the start index of 0 all stay as they are. SawControl has the identical fields and the same movement routine with a hard-coded speed of 10, so I rename them there too for consistency. Both classes keep these fields private, but other code probably should still be grepped for the old names in case anything reflects on them. A test only needs to confirm that patrol paths are unchanged: start at node 0, reverse at the last node, and walk back.